In the hook-throwing enemy's AI, the raycast that decides whether terrain blocks the hook is stored in a field with a numbered, meaningless name. Anyone reading the hook condition has to trace back through the update logic to learn what it checks. I want that field to have a name that says what it holds, with the explanatory comment kept in step, so the hook logic reads clearly. Nothing about when or how the enemy hooks should change. This is part of a wider pass renaming unclear locals across the AI scripts.

Right now the per-frame update first casts a ray along `_direction` up to the `AIWalkExtended` view distance against `TargetLayerMask`, and keeps the result in `visionRange`. If that ray hits, it casts a second ray up to the target's distance against `_walk.MoveOnSightObstaclesLayer`. If it misses, it repeats the target-layer cast instead. The result goes into `_raycast3`. The hook fires only when `_raycast3` is empty, `visionRange` hit at a distance of at least 5, the attack cooldown and `_hookCD` are both spent, and the character is not in the Hit movement state. The name `_raycast3` tells the reader none of this. The comment above the casts, and the one that says an obstacle hit stops the hook, carry all the meaning.

I'm renaming the field to `_obstacleRaycast`, because its only job in the hook test is to answer "is there terrain in the way". In the no-target branch it actually holds a target-layer cast, and the comment says so. That branch runs only when `visionRange` missed, and the hook condition also requires `visionRange`, so the stored value there never decides anything. I'm not reworking the branch or the repeated `GetComponent<AIWalkExtended>()` calls. This is a pure rename.

Because the field is private, every use should sit in this class. I'll still search the class to make sure no other reference is left. I'll update the comment that names the field so it keeps matching. A test should pin down that the hook still fires, and is still blocked, under exactly the same conditions as before.